On the sub selection screen, pressing right and then quickly pressing left before the first sub has finished sliding away leaves no sub visible, even though that first sub is selected again. The sub that is selected should stay on show, so the screen never ends up empty.

In SubSelection, the coroutine that moves a sub yields until the move is done. Afterwards, if it was started with deactivate set, it calls SetActiveRecursively(false) on that sub without checking anything. When the player turns back mid-move, PlayerManager.SelectedCharacterIndex points at the first sub again. The first coroutine still finishes and hides it, so the selected sub is gone. I could try to cancel the running coroutine when the direction changes. But the simplest, most local fix is to check at the end: only deactivate if the moved object is not subs[SelectedCharacterIndex]. I will also snap myTransform.position to target once the loop exits, so the sub ends exactly in place and does not stop a frame short.

The test opens the story screen, clicks moveRight, waits 0.2, clicks moveLeft, waits 1, and then checks three things: the selected index is 0, subs[0] is active, and subs[1] is not. The last check confirms that the second sub, which really was moved off, is still hidden.